Chart code and tests still reach the active theme through the AppHost.AppContext2 singleton. Theme lookups should all go through the theme manager, so that chart tools, renderers and the tests that check painted colours take colours from one consistent source.

Today this order-entry test works out the expected label colour from AppHost.AppContext2.GetInstance().AppTheme.Colors.ChartVisualTrading_sellBackgroundActiveColor. It then counts painted pixels of that colour before and after the SL/TP lines appear. The chart code that actually paints is moving to ThemeManager.Instance.ActiveTheme. TradingChartTool already builds sellBackgroundActive from ThemeManager.Instance.ActiveTheme.Colors.ChartVisualTrading_sellBackgroundActiveColor. If the test kept reading the old context, it would be checking the painter against a different source, and it could drift if the two ever disagree.

So I point the lookup at App.Runtime.ThemeManager.Instance.ActiveTheme.Colors, the same source the Chart017 tests now use. I use the fully qualified name because this namespace probably does not import ThemeManager. The assertion itself stays as it is: more than 500 more label-colour pixels than on the empty chart. The test should still pin down that both labels are painted in the sell side's active background colour, now read from the same source the renderer uses.